Several comments on the workstation tests open with tracker references such as "Job 2.", "Job 4." or "Issue 28, job 4." These refer to planning documents that mean nothing to someone reading the tests now, and they will go stale. The comments should say only what each test checks. Where a class comment leaned on such a reference to say what it covers, it should name the subject in plain words instead. Readers should be able to follow the test suite without knowing the work plan it was built under.

In this test file, each [Fact] has a comment above it describing the behaviour it checks. Several of those comments begin with a work-plan tag, for example "Job 2." before AControlProfileRequestsControlOfItsNodes, "Job 3." before TheSignServiceSendsAMessageToTheSign, and "Issue 28, job 4." before TheSignsPaneOverridesAndReleasesTheCheckedSign. The alarm-cancel and DCC tests carry "Job 4." as well. The text after each tag already describes the behaviour completely. The tag only records how the work was scheduled, and that does not belong in the test source.

I'll drop each prefix and keep the sentence that follows exactly as it is, including the two-line comments whose second line continues the first. I won't renumber the tags or move them into test traits, because that would keep a dependency on the plan. In the sibling test files the same cleanup applies. For method comments I just strip the prefix. The floor-plan and printing class comment is different: it opened with "Issue 16, jobs 1 and 2", which was the only thing naming its subject. There I replace the tag with "Floor plans and printing" so the sentence still reads as a description. The audio class comment loses its "Issue 16, jobs 4 and 5:" prefix and still reads cleanly without a replacement. Other test files probably carry similar tags and still need a look.

This touches only comments, so no behaviour changes and no new test is needed. The only check is that the tests still build and pass, and that a search for "Job " or "Issue " in the workstation test comments comes back empty.